Several small faults in the PLC client control need fixing. Writing text that cannot be converted to the variable's type should fail cleanly; today a request still gets queued and waited on. Strings written to the PLC should declare the variable's configured size in their header. When the licence status comes back as not legal, the activate button should read "Activate Product" so the user knows what to do. The variable grid's first two column headers are swapped: the labels should match what each column actually holds. Each of these confuses operators or sends wrong data to the PLC.

In the write path, the value text is parsed into bDst per data type, and bln records whether parsing worked. After the switch, the code resets pollSignal and enqueues a WriteRequest whether or not bln is true. A bad entry therefore sends whatever is left in bDst to the PLC and can block the caller for up to logLineCount milliseconds. I want to return false right after the switch when bln is false, before the reset and the enqueue. Then the timeout branch is only reached for text that parsed, so its comment should say true is returned on timeout, not "the parse result". For strings, the text is still cut to bytecnt - 2 characters, but the max-length argument to Sharp7.S7.SetStringAt is bytecnt today. I will pass v.Size instead, since that is probably the declared string length the PLC expects in the header. I should still check how bytecnt and Size relate for string variables, so that the truncation and the header agree.

In the licence handling, case -1 already sets ErrMsg and licenseCheckDelay. I only want it to also set activateButton.Text to "Activate Product" so the UI state matches the message. I am leaving the rest of that switch alone.

For the grid, column 0 is headed "Name" and column 1 "Address". The rows probably fill the address first, so I will swap only the header text and keep the views and alignment as they are.

Tests should cover several things. Unparsable text returns false and queues nothing. A string write carries Size as its max-length byte. The button reads "Activate Product" once the status is -1. A control loaded from settings shows the expected row count under the right headers.